The nightly check of booked days has two gaps. When a day contains only a check-out, the days after it are not checked anymore, so a following day with only a check-in goes unreported. And when an employee checks in twice on one day without checking out, nothing is reported. Both days should produce a day-issue message for that date, with two check-ins flagged as a multiple-times workday, so that missing or doubled stamps reach the employee.

In the day check, a day that starts with a Gehen goes through GetDayZeitstempelsFromPeriodOrFromDBForGehen, which looks back for the matching Kommen. Its comment says ZeitstempelsInPeriod must not be null, yet it does not guard that. When the check runs without a period list, it probably fails on the null list, and that aborts the loop before the following days are checked. For a day with at most two stamps, the code calls SingleOrDefault for the start and for the end. Two Kommen or two Gehen make it throw InvalidOperationException, and the catch just swallows it, so the day is silently accepted.

For the first gap I make the Gehen lookup return null when there is no period list, since there is nothing to look back in, and I update its comment. Callers then treat the day like any other without a usable pair instead of breaking off. For the second gap, the catch already fires in exactly the case I care about. Adding TimeTableDayIssue.WorkdayMultipleTimes there is smaller and less risky than rewriting the stamp pairing to count starts and ends, and the comment above SingleOrDefault should then say so. Days with more than two stamps take another path and stay as they are.

The tests drive MessageHandlerLongTerm end to end. Each uses a user active for five days with the last nightly check set four days back. One books a lone check-out at 16:00 three days ago and a lone check-in at 08:00 two days ago. It asserts that a day-issue message exists for the later day, which proves the check went on past the check-out day. The other books check-ins at 08:00 and 09:00 on one day and asserts a message for that date carrying WorkdayMultipleTimes.